When the seesaw spawner's disk spawn fails, the instantiated disk object is left in the scene and never spawned on the network. Because the spawner retries after a second, each failure adds another stray disk. A failed attempt should leave nothing behind.

Right now the spawn attempt declares `instance` inside the try, calls `Instantiate(_diskPrefab, ...)`, and then hands it to `_network.ServerManager.Spawn`. If `Spawn` or anything after it throws, the catch clears `_spawnedDisk`, sets `_nextSpawnAttemptAt` to one second later and logs an error. The catch cannot see the local `instance`, so the GameObject that was already created stays in the scene. With the retry, a persistent failure piles up orphaned disks, and because they exist only locally, clients never see them.

My fix is to declare `instance` as null before the try so the catch can reach it. In the catch I destroy its GameObject only if it exists and `IsSpawned` is false. I'm leaving an already-spawned object alone because a later step in the try could throw after a successful spawn. Whether that object should be despawned through the server manager probably needs a separate look, and I won't tear it down here. If `Instantiate` itself throws, `instance` stays null and the null check skips the destroy. A test should make `Spawn` throw and check that no disk GameObject is left behind after each retry.